Equipment ownership on generals drifts out of sync. A general built with an explicit uid keeps equipment tagged with the temporary uid from its initialisation. An item swapped out of a slot still claims to be worn by that general. Re-assigning the same linked (assist) general to its slot detaches it. Ownership and the linked-general state should always match what is actually equipped or assigned.

The factory that creates a general with a given uid calls newGeneral and then overwrites pg.uid. Init has already equipped items, and setEquip stamped them with the uid Init assigned, so every starting item points at a uid that no longer exists. I walk every EquipPos from EquipPos_Null up to EquipPos_Max after the uid swap and restamp any non-null item from getEquip. Routing through setEquip instead would call updateAttr once per slot for nothing. setEquip itself only stamps the incoming item, so the item it replaces keeps ownerUID pointing at this general. I clear the old item's owner only when it is a different object and its ownerUID still equals this uid. Equipping the same item again must not unset it. An item that belongs to someone else, one whose ownerUID is another uid, must be left alone. A null equip still clears the slot without touching the old owner, as the existing comment states.

In the assist-general setter, the current occupant is detached by clearing m_MainGeneral and calling updateAttr, even when it is the very general being assigned. That probably drops or churns the link on a re-assign. I skip the detach when the occupant equals the incoming general.

Tests should pin down four things. Factory-built generals report their own uid on every equipped item. A replaced item reads ownerUID 0. Re-equipping the same item keeps ownership. Re-assigning the same assist general keeps its m_MainGeneral set.